The campaign act extension methods that build task text (GetTask, GetShortTask, and the method with the tutorial-specific branch) each copy the act kind into a local variable right before switching on it. That one-use local adds noise, and in the method with the tutorial branch the value is computed twice under two different names, actKind and kind. I'd like these switches cleaned up so each one works directly on the act's kind. Behaviour must stay exactly the same: same strings and the same tutorial handling.

In each of these extension methods on CampaignActState, the code casts @this.Descriptor.ActKind to CampaignActKindEnum, stores it in a local, and uses that local only as the switch subject. In GetTask and GetShortTask the local is called kind. The third method first checks Game.State.CampaignManager.IsTutorialEnabled() and switches on a local called actKind. Per the comment, it then falls through to a general switch that recomputes the same value into kind. The duplicated cast under two names is the clearest sign that the locals add nothing.

My plan is to switch directly on the cast expression in all four places and drop the locals. The alternative is to keep one local per method and hoist it above the tutorial check. That would remove the duplication, but it still leaves a name used in only one place in GetTask and GetShortTask. Inlining keeps every site the same. Before deleting each local, I need to confirm that no case body or later line in the method reads kind or actKind. If one does, that method keeps its local. I also need to check that inlining doesn't create a conflict with another variable called kind elsewhere in the method.

Behaviour doesn't change. The cast is a plain enum conversion of a property read, so evaluating it inside each switch header gives the same value. The tutorial path still runs before the general switch. A test should cover one act of each relevant kind, for example A_HaveBuilding, A_FarmAny and A_KillSpecificMonsters, with the tutorial both enabled and disabled, and check that the returned strings are unchanged.